New players start with no nitro boosts, so nobody can try the boost until they buy some or claim the first-purchase gift. A fresh profile should start with 3 nitro boosts. The existing flows should stay the same on top of that: the gift still adds its boosts, and buying in the pre-race props screen still adds one.

The menu tests assume a fresh player has `Game.Player.nos` equal to 0. After the first-purchase gift popup's large button is clicked but before the purchase completes, they expect 0. After a completed purchase through `PurchaseManager.instance.OnPurchase()` they expect 5. After one buy in the props panel they expect the `prop0` label to read "1". The starting value probably comes from wherever a new save's player data is set up, which still needs a look. Once it starts at 3, all three expectations move up by three: 3, 8 and "4". The other assertions are left as they are: gift2, the diamond and money totals, and the car lookup.

I could reset nos to 0 in test setup and leave the numbers alone. I'd rather have the tests pin the real default, because that default is the behaviour being asked for. I need to check whether existing saves pick up the new default or keep their stored count. I also need to check whether any race test that uses item2 depends on the starting count. The tests should show that a new profile holds 3 boosts, that the gift adds 5 to that, and that a props purchase adds one to it.